The test host can drive mouse clicks on a layer. It cannot get past the modal input dialogs that some tools open, such as numbered wind and annotation text. Tool tests therefore cannot fill in or cancel those dialogs, and they cannot easily inspect the symbols placed. I want tests that cover these tool behaviours end to end.

The test helper class builds a layer, sends mouse events through `Mouse` and `Click`, and saves the result. The new tool tests need two more things. First, some tools, like the numbered wind and the comment text, call `ShowDialog` on an input box, and that blocks the calling test. Second, the tests have to read back individual placed symbols as their concrete type.

I will give the helper a method that answers whichever dialog of a given form type opens next. After the click that opens the modal box, it starts a WinForms Timer. The timer ticks on the UI message loop, and the modal loop keeps pumping while the box is open. On each tick it scans `Application.OpenForms` for a visible form of type T. When it finds one, it stops and disposes itself, then runs the callback, which sets controls and presses ok or cancel. I will not poll from a background thread, because that would touch controls across threads.

If no dialog ever appears, the timer keeps running, which is an edge case to note. I will also add a small typed accessor over `layer.symbols.items`. The tests should check that invalid numeric input keeps ok disabled and that a cancel adds no symbol.